In the Power BI report run histories, a report's saved results are looked up by test case id. That works for the report itself, but its pages are stored under the report's run with no test case id of their own, so every page looks the same to the lookup and cannot be told apart. A page's result bytes cannot be read back for that page. Both the menu's run history and the test plan's run history should fetch each report's and each page's result bytes for that specific case run. This matters because otherwise page results in the history are wrong or missing.

Today both run history readers call GET_BYTEA_DATA with V_TESTPLAN_TYPE "powerbireporttp", V_TYPE "runhistory", the plan id, the plan run id and V_TC_ID set from the run model's test case id. One reader passes `runModel.TestCaseId` and the other passes `runModel.Test_CaseId`. Report pages go in through INSERT_POWERBI_TC_RUN with V_TC_ID 0 and V_PARENT_RUNID pointing at the report's run. So several rows under one plan run share a test case id, and a lookup keyed on it cannot pick out one page. The one value that tells each row apart is the case run id that INSERT_POWERBI_TC_RUN hands back in V_TC_RUN_ID.

The fix is to key the lookup on that case run id. The readers pass `TcRunId` and `Tc_RunId` instead of the test case ids. I could try to tell pages apart by name or by parent run id. But the case run id is already unique per row and both models already carry it, so keying on it is simpler. GET_BYTEA_DATA itself probably has to match V_TC_ID against the case run's id rather than the test case id. I still need to look at that procedure and make sure it handles the value as text and as a number. The menu's history passes it one way and the plan's history the other.

The scenario test needs the run id the insert returns. So I save the report run and keep its V_TC_RUN_ID. Then I save two pages, "page 1" and "page 2", each with V_TC_ID 0, the model type "ReportPage", their own result bytes, and the report's run as parent. The existing checks on GET_POWERBI_TESTCASES_RUN and on STATUS_COUNT from GET_REPORTS_CHARTS_DATA stay as they are. I drop the check that GET_POWERBIREPORTS_TC_RUNS has a BENCHMARK_STARTTIME column. In its place I check that it now returns three rows for the plan run: the report and both pages.

The tests should pin down that reading the bytea by the report's run id as text gives back the report's result. Reading it by the second page's run id as a number should give back "page 2" and not the first page's bytes or the report's. That shows two rows sharing test case id 0 are told apart. In the data-layer test, the direct GET_BYTEA_DATA check loops over the text and numeric forms of a case id. It should now read the returned V_TC_RUN_ID and loop over that value instead of the hard-coded 5.